Some helpers in the tree list view implementation use meaningless parameter names such as arg1 and arg2. Give ModelEquals and CompareByIndex descriptive parameter names so readers can follow the logic, while keeping behavior exactly as it is. The same renaming pass runs across other files.

ModelEquals takes two objects called arg1 and arg2 and hands them to the comparer from myModel.GetCustomEqualityComparerOrDefault(), so equality matches the keys of the maps. CompareByIndex takes two TreeNodes with the same generic names and compares their Index values. The names say nothing about the role of each argument. For a symmetric equality check and a two-sided comparison, first and second are honest names and keep the order visible, which matters for CompareByIndex because the sign of the result depends on it. I'm not inventing domain-specific names because neither method has any asymmetry worth naming.

This is a rename inside each method only. Both methods are private, so no callers outside the class are affected. Calls stay positional, and the comparison direction of first.Index.CompareTo(second.Index) is unchanged. No behavior changes, so no new test is needed. Existing tree sorting and equality tests should still pass. The options code gets the same kind of cleanup, with num becoming argb and insertAt.